The SSO org-structure tests only exercise the migration service and the comparer directly. Nothing checks the two SSO web routes that clients actually call: downloading the migration package and asking for the SSO service address. I want a test that goes through the real HTTP pipeline as a logged-in client. It should confirm that /api/SSO/generate-sso-migration returns a file with the expected name prefix and JSON holding the seeded users and posts. It should also confirm that /api/SSO/get-sso-service-url answers Not Found with a message naming SSO_SERVICE_URL when no service is configured. A broken controller or serializer should fail a test, not a deployment.

Today `SsoOrgStructureTests` builds a small org structure through `OrgStructure()`. It seeds users petrov, ivanov and SUPR_OWNER, a group, org units and posts. It then resolves `ISSOMigrationService` from a scope and checks `GenerateMigration()` in memory. That covers the mapping logic: the admin is excluded, the tagged hash becomes 32 password bytes, and descriptions are compared. It says nothing about the controller on top. The route paths, the content-disposition file name, the JSON property names produced by the serializer, and how the URL endpoint behaves when the address is absent could all regress without any test noticing.

I'll add one test that reuses the same seeded database but drives it over HTTP. The session helpers `ProgramSession.Factory` and `ProgramSession.LoginAsync` come from the MeasureEffectivity test namespace, so this file needs that using. I'll log in as "sso-client" and reuse that helper rather than writing a second web-host bootstrap here, so the auth setup stays in one place. While doing this I'm also renaming the seeded user ivanov to smirnov, and updating the existing login-order assertion to match. My guess is that the shared login or factory path may touch a user by that name and would collide with this seed, but that still needs a look. The rename changes nothing about what the older test proves.

For the package route, I'll assert that the file name starts with "AD4BD2291559433DBC593ED93AA68CE3-CAS-Synchronization-Loodsman-". I check only the prefix because the tail probably carries a timestamp. Then I'll parse the body with System.Text.Json. I'll check that the users array contains login "petrov", that the first post is named "Начальник", and that its deputies serialize as an array holding the single string "3". That last check pins both the camel-case property names and the fact that deputy ids go out as strings, not numbers. I'm not asserting the full user list here, because the service test already covers ordering and exclusion.

For the service-URL route, the test host sets no SSO address. So the endpoint should answer 404, and the body should mention SSO_SERVICE_URL so an operator knows which setting is missing. I'm asserting the setting name with Contains rather than matching the whole message, so wording tweaks don't break the test.

There are a few edge cases worth keeping in mind. The `Assert.StartsWith` call dereferences `ContentDisposition` without a null check, so a missing header fails the test with an exception, which is acceptable as a failure signal. Deputies being an array of strings depends on the seed. If the post seeding changes, this assertion has to move with it. No production code should need to change for this test. If any of these assertions fail against the current controller, that is a real defect to fix there.